When the clouds start, each one gets a random offset and wrap limits. Only the last cloud's limits see the shifted position of the last child. The others use its unshifted x. So clouds wrap at different points, and the comment's promise that the limits include the random shift does not hold. All clouds should share the same shifted limits.

Right now the first loop only collects the children into clouds. The foreach loop then does two things per cloud: it adds the random deviation to that cloud's position and calls SetLimits with clouds[clouds.Length - 1].position.x and clouds[0].position.x. Because shifting and limit-reading happen in the same pass, clouds[0] is already shifted when anyone reads it. The last child, though, is only shifted on the final pass. Every earlier cloud gets a limit taken from the last child's pre-offset x, and the last cloud gets a different, shifted value. That is an ordering bug.

I will move the offset into the first loop, right after each child is stored, and keep the comment with it. By the time any SetLimits runs, every position is final and all clouds get the same two bounds. Re-reading the positions after a separate pass would work too, but folding the offset into the existing loop is simpler. The ordering assumption, children laid out from left to right, is unchanged. A large deviation could still reorder the end children, which I am not addressing here. A test should use non-zero deviations and check that every Cloud receives the same limits, equal to the first and last children's positions after the offset.